The two resource-path prefixes for the sort bar images are named path1 and path2. The names don't say which one is for standard-DPI screens and which for high-DPI screens. Give them self-describing names so the DPI selection logic reads clearly and is harder to get wrong.

The class holds two private constant strings. path1 points at ".images.sortbar.sort" and path2 at ".images_hdpi.sortbar.sort". The DPI check picks one of them: when gx.DpiY is above 131 it uses path2 and doubles BMP_HEIGHT to 2 * 20, otherwise it uses path1 with a height of 20. To know which branch is the high-DPI one you have to read the string contents. I'm renaming the constants to pathNormalDpi and pathHiDpi so the branch names match what they hold.

This is a pure rename. The string values, the 131 threshold and the height assignments all stay the same. Both constants are private, so the only references are inside this class. The two assignments to path_pref are the ones I know about, but I'll still search the file for any other use of path1 or path2. Behaviour doesn't change, so no new test is needed. An existing check that the right image prefix and height are chosen on each side of the DPI threshold would still cover it.